Enemy shells do not seem to destroy the player when they hit. An enemy shell that reaches the player tank should trigger the player's blow-up effect and then disappear, as it does in the real game. Without this, enemies pose no threat.

The existing test `ReleasingTanksAndEnemyShellsDoNotKillEnemies` covers only one side of the collision rules. It checks that a tank which is still being released survives shells, that enemy shells do not hurt other enemies, and that `GameLevelProgress.aiCount` stays at 20. It never checks what happens when an enemy shell reaches the player. The hit handling probably lives in the trigger logic behind `AITrigger`, and it likely filters out enemy-on-enemy hits too broadly, so the player is skipped as well. I need to look at that filtering code and narrow it so that enemy shells still ignore enemies but react to the player.

I'll extend the same test instead of writing a new one, since it already has a live enemy shell and a settled scene. The test moves the shell onto `Player.transform.GetChild(0)`, which is probably the tank body, and waits 0.02. It then asserts that the newest entry in `AITrigger.blowList` is named "PlayerBlow". After a second 0.02 wait, it asserts the shell is inactive. The two separate waits allow the shell to be deactivated one tick after the blow effect is recorded. I'll rename the test so it describes both behaviours.